When a push notification carries only a message and no Andon call, tapping it tries to open the respond screen anyway, for a call that does not exist. It should open the main menu when signed in. When signed out, it should open the login screen and then land on the main menu after login.

Today a notification's redirect still goes to the respond page whether or not there is a call behind it. In the view model, when AndonCallId is null, NavigateMainMenu runs, but then NavigateRespondPage is called regardless. So the user passes through the main menu and ends up on a respond page with a null call id. The login activity behaves the same way. Once registration finishes, the _redirect flag alone launches ActivityRespond, without checking the Intent's "andon_call_id" extra. The fix is to make the respond navigation conditional on the call id in both places. I will put it in an else branch in the view model and check the extra next to _redirect after login. I am not adding a separate notification type or routing path, since a missing call id already tells me what kind of push this is.

The test should push a message-only payload in two states. When signed in, after the dialog is closed, opening the notification lands on ActivityMainMenu. When logged out, the same push lands on ActivityLogin, and logging in then reaches ActivityMainMenu rather than a respond screen.